Awakening a dragon from the dragon colours screen does not spend anything. A player with a single Awaken Orb can awaken one collected dragon, go back and awaken another, and the orb count never goes down, either in the game or on the server. Each awakening should use up one Awaken Orb, and the server should be told so the saved count stays in step. Once the last orb is gone, trying to awaken another dragon should show "You need more Awaken Orbs" and not open the dragon pond.

Right now PlayAwakenDragonCutscene on ScreenDragonPondClass only pushes the pond screen and sets the cutscene text, such as "Your dragon awakens! Pattern 2 3-1". Nothing lowers GameData.Awakens or the server's "awakens" value. The "You need more Awaken Orbs" alert already exists and only fires when the count is zero. The only way to reach it was the separate test that rewrote the stub player.json from "awakens": 1 to 0 and pointed GAME_PLAYER_DATA at that copy. So the orb check works, but an orb is never spent.

I'll do the spending inside PlayAwakenDragonCutscene itself. I'll give GameDataClass a small method that lowers Awakens by one, and call a matching method on GameServerClass so the server's player data follows. I could do it in the awaken button handler on the colours screen instead, but the cutscene method is probably the single place every awakening goes through, so any future caller spends an orb too. The decrement has no floor of its own. I still need to check that the button handler tests the count before it calls into the pond, so a zero count can't go negative. I also need to check that the server stub really updates PlayerData["awakens"].

The stub player starts with one orb, so one test can now cover both halves. Awakening the collected dragon must leave GameData.Awakens and the server's "awakens" at 0. Then going back and picking the collected dragon on page 8 must show the alert and leave the pond inactive. That makes the temp-file and environment-variable test unnecessary, so I'll fold it into the renamed test.